In the horse movement code, the local flag that gates the landing sound is named as if it meant the horse was on the ground, when it actually means it was in the air. The name should match the meaning so the landing check is not misread or "fixed" the wrong way.

Before the move, the code stores !grounded in a local called wasGrounded, and the comment above it says the flag is true when the horse was in the air. After body.Move, if the body is grounded and that flag is set and vel.y is below -0.2, it plays "horse.land". The behavior is right: the sound fires on the transition from air to ground. The name is the inverse of what it holds, though, so anyone reading "else if (wasGrounded && ...)" would think the sound plays when the horse was already standing. They might "fix" it by dropping the negation and break landing sounds.

I'm renaming the local to wasAirborne and updating its one use in the landing check. I'm not flipping the value, because that would mean rewriting the condition and changing something that already works. It's a local variable, so nothing else depends on the name. The logic stays the same, so existing behavior like the sound only on real landings, and a jump started this frame counting as airborne, should hold without any new test.